The silent setup launch builds a command line where -TARGETDIR, -HOME and -SHORTCUT run together with no spaces between them. The installer probably can't tell them apart, so the home directory and the desktop shortcut request may be ignored or misread. Each option needs to arrive as its own argument, with and without the shortcut.

Right now launchArguments is built by concatenation. The closing quote after InstallationFolder is followed directly by "-HOME=\"", and the closing quote after HomeDirFolder is followed directly by "-SHORTCUT". The result is one run-on token like -TARGETDIR="…"-HOME="…"-SHORTCUT. Both branches share the first gap, and only the shortcut branch has the second. The comment says the two branches should differ only by -SHORTCUT, so the fix needs to keep them aligned.

The smallest fix is to put a leading space in the " -HOME=" and " -SHORTCUT" literals in both branches. I could build the string once and append " -SHORTCUT" conditionally, which would stop the branches drifting apart again. But I'll keep the existing two-branch shape and only fix the separators. Paths with spaces are still fine, because the values stay quoted. A test should check that the exact string produced in each branch has single spaces between options and correctly balanced quotes.